The property on `main` that hands back the difficulty form is called `DifficultyControls`. The name suggests a collection or panel of controls, but it returns the whole `frmDifficulty` dialog. Code sets its `DialogResult` and shows it as a dialog. That mismatch makes the startup wiring and the event handler classes harder to read, and the comments that refer to it repeat the misleading name. I want the accessor, every use of it, and the comments that mention it to use a name that says it is the difficulty dialog. Behaviour must stay exactly as it is now.

Right now `main` exposes a static property, `DifficultyControls`, that simply returns `Frontend.Startup.DifficultyForm`, an `SharpChess.frmDifficulty`. Startup creates that form first, and a comment says it must exist before its controls are read. Startup then pulls `btnCancel`, `btnOK`, `trkLevel`, `radLevel`, `radCustom`, `chkRestrictSearchDepth`, `numMoves` and `numMinutes` off it into its own static fields. For each one it wires an F# event through `CreateEvent` and `AddToObservable`. The nested add/remove classes in `main` reach into the same property to attach handlers. `CancelClick` sets `DialogResult` on it, and `ApplyDifficulty` and `ShowDifficulty` read its control values.

The issue is only the name. Setting `DialogResult` on something called "Controls" reads oddly. The doc comment on `RestrictSearchDepthCheckBox` says it is "taken from DifficultyControls, like the other difficulty controls", which blurs the container with its contents. Naming the accessor for what it is, the dialog, makes each `X.btnOK` read as "the OK button of the difficulty dialog".

I'll rename the property to `DifficultyDialog` and leave its type and getter body untouched. Another option is to drop the accessor and have callers use `Frontend.Startup.DifficultyForm` directly. That would spread references to `Startup` through all the handler classes in `main`, which currently depend only on the local accessor. Keeping a single accessor in `main` and just renaming it keeps the change mechanical. I could also rename `Startup.DifficultyForm`, but that name is already accurate, so I'll leave it.

Everything that references the old name has to move with it. In this file that means the startup block, which assigns `CancelButton`, `OkButton`, `LevelTrackBar`, the two radio buttons, the checkbox, the two up-down controls, and the `ForKeys` duplicates of those up-downs. It also means the two comments mentioning the old name. In the handler file, every `*Add` and `*Remove` class for cancel, OK-apply, OK-close and the rest changes, along with `CancelClick`. In the file that declares the property, `ApplyDifficulty` and `ShowDifficulty` change too. Because this is a static member rename in C#, any missed reference will fail to compile, which gives me a reliable check. Reflection or string-based lookups of the name wouldn't be caught that way, so I'll still search for the old name as text. While I'm touching this area, the unhelpful one-letter parameters `c` and `o` in `imageIndex` get descriptive names, `isWhite` and `name`, with no logic change.

Ordering is not affected. `DifficultyDialog` still returns `Startup.DifficultyForm`, which is only non-null after `new frmDifficulty()` runs. The startup code still reads controls only after that line, and the comment about that dependency stays true with the new name. The OK button still gets the apply handler before the close handler, so the difficulty is applied before the dialog closes. The moves and minutes up-downs still get both value-changed and key-up subscriptions.

Tests should show that behaviour is unchanged. Startup should still populate every control field from the dialog. Clicking cancel should set `DialogResult.Cancel`. Clicking OK should call `Funcs.SetDifficulty` with 60 moves and the track-bar level when `radLevel` is checked, and the up-down values otherwise. `ShowDifficulty` should still produce the same title text. For `imageIndex`, a check that a black pawn gives 9 and a white pawn gives 8 confirms the parameter rename kept the mapping.